Several small ribbon behaviours are broken and need fixing. In a date picker whose value is in another month (say a year ago), the calendar's Today button should show today's month on the first click. The QAT customize menu's "Show Below the Ribbon" item should move the Quick Access Toolbar below the ribbon. Turning the mouse wheel down over a combo box's edit box while its list is open should scroll that list down. A RibbonApplicationMenu should keep a Text set before it belongs to a ribbon. Each needs a regression test.

These are four separate user-facing symptoms, and I want each pinned by a focused test next to the existing ones, which use the Run helper with a form, ribbon and group. The production fixes are spread across other files. I still need to trace each cause there, so I describe each test by the outcome it checks, not by how the code gets it wrong today.

For the calendar, I give a RibbonDatePicker the value DateTime.Today.AddYears(-1), so the calendar opens far from the current month. Then I open it with OpenCalendar and press the element whose type name is "TodayButton", found under calendar[8, 0]. After one press, today must appear in the day grid. I check cells 14 through 55 (Enumerable.Range(14, 42)), read as row i / 7 and column i % 7, and look for a DayElement whose Date equals DateTime.Today. Checking after a single press is the point, because the complaint is about the first click.

For the QAT, I add a hot item link so the toolbar is populated, then find the QatCustomizeButton and click it. In its pane I pick the TextElement whose text, with ampersands stripped, is "Show Below the Ribbon", so mnemonic markers don't break the match. Clicking it must set ribbon.Qat.BelowRibbon to true. For the combo box, I fill a RibbonComboBox with 40 buttons, which is probably enough to need scrolling. I open it by clicking its ObjectModelPanel and assert DroppedDown. Then I invoke OnMouseWheel on combo.EditBox through reflection with a delta of -120, since that method is protected on Control. The check is only that ScrollablePanel.ScrollPosition.Y is above 0, so the test does not depend on the exact scroll step.

The application menu case is the simplest. I construct a RibbonApplicationMenu with Text "File", never add it to a ribbon, and check that Text reads back "File". It has no form, so it runs inside a LicenseState scope with ActivationState.TrialActivated instead of Run. Probably the Text setter currently relies on an owning ribbon or element that doesn't exist yet, and I still need to check that in its source.